Two play schedules that differ only in their stop month are treated as identical, so a changed stop month can go unnoticed. Separately, the channel A schedule refill uses a custom copy helper to take its temporary snapshot. Fix the comparison, and make the snapshot a plain full copy of the array.

The schedule comparison checks the fields of two TALVONIAStudioPlaySchedule structs one at a time. Among the stop fields it checks StopDay, StopYear, StopHours and the rest, but it never checks StopMonth. So two schedules that end in different months come out equal, and any logic that relies on that result to spot a change probably skips the update. The fix is to add StopMonth to the chain of inequality checks next to StopDay. I should also check whether the start fields cover StartMonth, since it sits above the part I'm looking at. A test should pin down two schedules equal in every field except StopMonth and expect them to compare as different.

In the channel A refill path, the code copies ChannelAPlaySchedule into temp with CopyPlayschedules before calling ClearSchedules. The comment already says the structs copy by value, so Array.Copy over the full length gives the same independent snapshot. It also avoids depending on whatever that helper does. After the switch I need to check whether CopyPlayschedules has any other callers. A test should confirm that temp still holds the old entries after ClearSchedules runs.